When the dog eats a food item, nothing links the food's "Being Eaten" animation to the dog's rear extension. The dog should start extending partway through the eating animation, so the two animations line up and the eating reads as one motion.

Today the food's "Being Eaten" state carries no animation events. The dog rear's "Extend" state fires "PlayExtensionSound" at 0.3, but it does this by reaching into the state's events list and adding a raw KeyValuePair<float, string>. I want the food's "Being Eaten" state to fire "StartDogExtension" at 0.5. Since this is the second state that needs an event, I'll add a small chainable AddEvent(time, name) helper on the state type and use it in both places, rather than repeating the verbose KeyValuePair construction. The helper has to return the state so it can be called on what AddState returns.

Outside this file, the state class needs the new AddEvent method. Something also has to receive "StartDogExtension": probably FoodBehaviour or a component on the food, which then triggers the rear's "Extend" transition. That receiver still needs checking or writing. A test should confirm that the "Being Eaten" state fires "StartDogExtension" once at 0.5 and that the rear then enters "Extend". It should also confirm that "PlayExtensionSound" still fires at 0.3, so switching "Extend" to AddEvent keeps its behaviour.